The ADX indicator breaks when the candles used for its initial seed have no price range, for example flat candles where high, low and close are all equal. The starting +DI and -DI come out as not-a-number, and that then spreads through the ADX series. A flat seed should give DIs and an ADX of 0, and later candles should then compute normally.

At the seed step, where `i == period * 2 - 1`, the calculation sets `pdi` and `ndi` to 100 times `sumPlusDM / sumTrueRange` and `sumMinusDM / sumTrueRange`. If every candle in the seed window has zero true range, both sums are zero and the division is 0/0. That gives NaN, and the NaN feeds into `diSum`. The existing guard `diSum == 0 ? 0 : …` does not catch NaN, so the seed ADX is NaN and the Wilder smoothing probably carries it forward. The same block appears twice in the file, and both copies need the same fix.

I'll guard each DI with a check for `sumTrueRange == 0` that returns 0 in that case. With both DIs at 0, the existing `diSum` guard then gives an ADX of 0 without any further change. A test with period 2 on flat candles 100,100,100,100 followed by 101,102 should pin this down. PDI and NDI should be 0 through the seed and ADX should start at 0. After that, PDI should reach 100, NDI should stay 0, and ADX should go to 50 and then 75.